The flight program runner carries clutter and a naming mismatch. Several of its partial files import namespaces they no longer use. Instruction records are copied into every helper that only reads them. The blocked-piston check in the event loop uses the old name for the piston notice kind. The goal is to clean up the runner: drop dead imports, pass instructions read-only without copying them, and match the current piston notice naming. Behaviour should not change, and the build should stay clean.

In this runner file, PushCall and AskLabel take a FlightInstruction by value. The tracing partial does the same in TraceEnabled, Trace, TraceLabel and TraceCall. All of these only read fields such as A, B and SourceId. If FlightInstruction is a struct, as it probably is, every call copies it, and these helpers are on the per-instruction path. Marking the parameters `in` passes them by read-only reference. Callers need no change. I should confirm that FlightInstruction is a readonly struct, or that none of these methods call members that would force a defensive copy. Otherwise `in` gains little.

The usings for GarleZa.Core.Guidance and GarleZa.Core.Physics in this file look unused. Sibling files have similar dead imports: Coords and Physics in the trace partial, and a longer list in another scripting file. The piston pattern currently matches PistonNoticeKind.Blocked. It has to become PistonNotice.Blocked so it agrees with how the enum is now named, and I need to check whether any other place still uses the old name. The same sweep touches SavegameAdapter: I'll qualify its `using static Loc` as GarleZa.Loc and remove its unused imports. No behaviour changes, so the existing runner tests are enough. Blocked-piston events for this vessel should still reach LogBlockedPiston, and events for other vessels should not.